The restaurant service can only reach one hard-wired SQL Server instance: the server address, instance, port, login and database template are written directly into the code. That makes it impossible to run it against another server, on a developer machine, or in automated tests. I want the connection string and the database kind to come from configuration, under the keys ConnectionString (with "demo" standing for the database name) and TpvOptions:DataType. SQLite should be the default. When a brand-new SQLite file is used, the service should create its schema on first use and then upgrade it to the current version.

Right now the lazy initialiser picks a database name, defaulting to "res_data", and builds a fixed SQL Server connection string around it. getfsql then always appends "connection lifetime" and "min pool size" options and always passes DataType.SqlServer along with the SqlServerProvider type. The default ConnectionString in GlobalValues has its own copy of the same server string, so I plan to point it at Startup.connstr. That leaves a single source of truth.

I'll read the connection string from configuration and swap the placeholder "demo" for the chosen database name. This keeps the existing per-database naming and lets a SQLite path like demo.db become res_data.db. Replace hits every "demo" in the string, so a path that happens to contain that word would also change. That's worth noting for whoever writes the setting. The data type comes from TpvOptions:DataType with Sqlite as the default. The pool options are SQL Server syntax, so they are appended only for SqlServer, and the explicit provider type is passed only in that case too. For SQLite, a new file has no tables, so I check sqlite_master for configWeb and, if it is missing, run a schema script embedded in the assembly. The project file needs a look to make sure the resource is embedded under the name "schema.sqlite.sql".

The schema probably starts at an old version, so the upgrade path has to run from there. That path needs two fixes. The switch must step past version numbers that have no case of their own, and the KeyType update has to use "IS NULL", because "= NULL" never matches. A test should point Startup at a fresh temporary SQLite file and check four things: the file is created, the version ends at 107, the settings added by the upgrades and the Option2 column are present, and a second initialisation neither re-runs the schema nor duplicates configWeb rows. Because fsql is static, these tests have to run without parallelism.